The test classes borrow scene-building helpers from one another. MenuNetworkTests calls MenuJobsTests.Child and MenuJobsTests.Add to build its UI objects, and other test classes keep their own private copies of the same helpers. Tests should build GameObjects and UI components through one shared set of helpers that any test class can call directly, without reaching into another test class. The analytics and remote-config tests in MenuNetworkTests should check only what their names promise. This matters because each test file should be independent and easy to read.

MenuNetworkTests builds its multiplayer menu, logged-in-user view and label children through MenuJobsTests.Child and MenuJobsTests.Add. Those are internal static methods on another test class, so this file depends on MenuJobsTests for infrastructure that has nothing to do with menu jobs. Its own WithText helper also goes through them. StudentAiTests has a private Child with a different parameter order. LessonPlanTests hand-rolls a Node that creates a RectTransform GameObject and parents it. The same two or three helpers are written several times, in slightly different forms.

I'm gathering Add, Child and the reflection-based Set into one static Scene class that every test class can import with a static using. Then calls read as plain Child(...) and Add<Text>(...). Making MenuJobsTests the official home and widening its access doesn't fit, because the helpers aren't about menu jobs and the coupling would stay. A static import keeps the call sites short, so the edits in this file mostly strip the MenuJobsTests prefix. The behaviour has to match what these tests rely on now. Add creates a RectTransform GameObject, parents it without keeping world position, and returns an existing component or adds one. Child takes extra component types after the name and optional parent. With that match, the objects that MultiplayerMenuView and LoggedInUserView receive stay the same. Once nothing here references Assets.Scripts, that using can go.

The name Scene clashes with LessonPlanTests, which has a private nested class called Scene. Inside that class the nested type would shadow the new one, so I'm renaming it to PlanEditor, a better name anyway, and letting its Node call Scene.Child. StudentAiTests can drop its own Child and take the lecture setup from Scene too. MenuJobsTests loses its helper definitions, and SaveFolder and WriteLocalUser can become private, since nothing outside should need them. I still need to check every other test file for uses of MenuJobsTests.* or a local Scene type before building.

In the analytics test, the FirebaseAnalytics.LogEvent call and the check for "tutorial_begin" don't test KarmaAnalytics. They check that a Firebase call lands in the same log, which muddles what the test is about. I'm limiting it to PostScenarioStartedData and PostScenarioCompletedData returning Ok and to the ScenarioStarted and ScenarioCompleted entries. Whether the Firebase path needs its own test still needs a look.

The remote-config theory is named RemoteConfig_MaxLevelForAnEmailOverridesTheGeneralOne, and the null-email row doesn't exercise an email override at all. I'm keeping only the two rows with real addresses, "ayse@example" expecting 3 and "ali@example" expecting 16, so the theory covers what its name says. I won't claim anything about the no-email case beyond that. If that fallback matters, it deserves a separately named test rather than a row here.

After this, the multiplayer menu test should still see every field wired to a real child object. The analytics test should still assert AnalyticsResult.Ok for both posts and find both event names in the log. The remote-config theory should still resolve 3 for ayse and 16 for ali. Nothing about these expectations changes except the dropped Firebase and null rows, so any failure would point at the shared helpers behaving differently from the copies they replace.